Reading a SerializableExpandoObject back from XML breaks in several cases. An empty root element fails. Null values written as type "nil" fail. Nested expando objects come back as plain dictionaries rather than expando objects. The loop can also misread where an element ends. Round-tripping should restore the same structure, including empty and null members, and leave the reader correctly positioned.

Right now readXml calls ReadStartElement and then loops until reader.Name equals the root name. That fails in a few ways. An empty root like <x/> has no end tag, so the loop runs past the element. A child with the same name as the root ends the loop early. The end tag itself is never consumed. The type attribute goes straight into Type.GetType, so the value "nil" gives null and the GetInterface call throws. Nested objects are read into a new Dictionary, so after deserialization they are no longer SerializableExpandoObject instances.

My plan is to call MoveToContent and note IsEmptyElement before ReadStartElement, and to return early when the element is empty. The loop will run until MoveToContent reports an EndElement, and ReadEndElement will consume that end tag afterwards. For "nil" I will store null and Skip the element. Other type names will be resolved through GetTypeFromName, which I probably still need to write or check so that it handles the names WriteXml emits. Subtrees will be built as SerializableExpandoObject. Tests should round-trip an empty object, a null member, a nested expando (checking its runtime type), and a child key that has the same name as its parent.